While the game is paused, pressing Pause to resume sometimes does nothing: if the mouse moves or another input fires in that frame, the game stays paused. Pause should toggle reliably no matter what other input arrives in the same frame.

Right now Update handles camera movement, weapon switching and the other inputs first, and checks the Pause button only at the very end. Several of those earlier branches bail out with "if (paused) { return; }", as the SwitchRightHandObjs branch does, and probably the mouse-look branch too. So while paused, any mouse movement makes Update return before it reaches the Pause check, and the press is lost. That explains why resuming is unreliable.

I could drop the early returns, but they are what keep input blocked during pause. I could also guard each branch differently, but that touches many branches. It is simpler to move the Pause toggle to the top of Update, so it runs before anything can return. On a press it still either calls ui.PauseGame and gameManager.PauseGame and sets paused, or calls Resume. After pausing, the branches below see paused as true and bail out as before. After Resume, paused is probably cleared, so the rest of that frame's input is handled normally. The test should press Pause while the Mouse X axis is nonzero and check that Time.timeScale goes back to 1 and the pause panel and cursor are hidden.